When a station building's construction or upgrade is paused, resumed or cancelled, its running timer is not reliably stopped. The old timer can keep running after the state changes or after the build is cancelled. Each state change should stop the timer that is actually running.

In the three places where a building changes state, the code stops `coroutine` with the component's own `StopCoroutine`. One sets `update = true` and tints the image yellow, one sets `update = false` and tints it green, and one is the cancel path that calls `DeleteBuilding()` or rolls back an upgrade. In Unity, stopping a coroutine by its handle only works on the MonoBehaviour that started it. The timer is probably being started on `StationManager.Current`, likely so it keeps running while this grid object is inactive. If so, the local call does nothing and the old timer keeps ticking.

I will stop the coroutine through `StationManager.Current` in all three places, keeping the null check on `coroutine`. The other option, starting the coroutine locally again, would lose the reason it lives on the manager. I still need to check that every `StartCoroutine` for `coroutine` goes through the same manager, and that `StationManager.Current` exists when these run. A test should cancel a build and an upgrade partway through and confirm the timer stops.